The UI and gameplay scripts have collected redundant code, and it makes them harder to read and maintain. There are needless `.gameObject` and `.transform` hops on objects that already are what they point to, a temporary copy of `Vector3.zero`, a ternary that only inverts a bool, and values that are computed and never used. I want this noise cleaned up in the red-dot manager and its neighbours without changing any behaviour.

In the red-dot manager, `InitializeState` builds a zero `Vector3` and caches `Targte1.transform` just to reset three local positions. Assigning `Vector3.zero` directly is clearer. In the tween setup, a `value` float is computed from `Targte1`'s x position and the red dot's width and is never read, so I can drop it. The getters it calls appear to have no side effects, so nothing is lost. `SetDotState` computes `IsOpen` with `redDot.gameObject.activeInHierarchy ? false : true`. Since `redDot` is used with `SetActive` and `GetComponent` directly, it is probably a GameObject, so `!redDot.activeInHierarchy` means the same thing. The branch still runs only when the dot is hidden, and a call while it is showing still does nothing.

The same kind of noise shows up in the arrow, controller, background item, switch, bad-person and status-view scripts. There are `transform.gameObject` and `gameObject.layer` hops on GameObjects, a `transform.transform`, `UnityEngine.GL` and `DG.Tweening.DOTween` qualifiers, an unused `using DG`, two `*1` multipliers, and an unused flight-time calculation. I'll only touch spots where each type is clear, so every rewrite means the same as before. No new test is needed. A quick playthrough should confirm that the red dot still fades in only from its hidden state and that the targets still start at zero and tween apart.